The character assembly helpers in BossCharacterAssembly, CharAssemble and LoadingAssembly call the parameter holding the asset setup path `setupUp`. That name is unclear and says nothing about what the argument is. The parameter should plainly read as a path so readers don't misread it. Behaviour must stay exactly the same.

In BossCharacterAssembly, `Progress_CharacterHeadAssemBly` and `Progress_CharacterAssemBly` take a string called `setupUp`. They pass it unchanged to `AssemblyCharacter.Process_CharacterAssembly` together with `gameObject` and the constant 25. The second overload also passes `material`. The value is a setup asset path. In CharAssemble, for example, callers pass fields like `aiData.safePadPath`. So `setupPath` describes it accurately. The odd name is probably just a leftover, and it invites confusion with "setup" as a verb.

I'll rename only the parameter and its single use in each method body. I'll leave the method names alone, misspelled "AssemBly" included. Other code may refer to them, and those callers still need a look before any wider rename. Since C# allows named arguments, changing the parameter name can break callers that pass it by name. The same pair is duplicated in CharAssemble and LoadingAssembly, so I'll rename it there too for consistency. In LoadingAssembly, `Init_Camera`'s vague `count` becomes `cameraIndex`, and its doc comment is updated to match. Nothing changes at runtime, so a compile check is enough. No new test is needed.